Two faults in the import flow. When the list is handled without the dialog and the main form's OK handler refuses it, the import carries on to look up a list that was never created or found, instead of stopping the way the dialog paths do. The configured ExecCmd export hook also fails to start when its path is wrapped in quote characters.

In the quiet branch, the code calls MainForm.btnOK_Click directly. It then goes straight on to the lookup, which the comment says relies on the handler having created or found the list. The dialog branches above already exit when the form ends cancelled. Here nothing checks MainForm.DialogResult, so a refused list lets the run continue against a missing list. I want the same rule in this branch: after the handler, if DialogResult is Cancel, call Environment.Exit. A test should run a quiet import that the handler refuses and assert that nothing after the lookup happens.

For the hook, GetCfgSettings already strips quotes from ExecCmd so File.Exists can check it. The start code then puts quotes back around the FileName. ProcessStartInfo takes FileName as a path and arguments separately, so the added quotes probably become part of the name, and the start fails on some runtimes. Passing the path as it is fixes that, and the settings comment should no longer promise quoting. A test should configure a hook path containing spaces and check that it runs with the list number as its argument.